A SymbologyRenderer gives managed code no way to read or replace the symbol assigner that picks each feature's symbol. Applications, such as the CarryMap layer editor, need to get at a layer's symbology renderers and change how features are symbolized. Renderers should expose their symbol assigner as a readable and writable property.

The managed SymbologyRenderer is only a constructor around a native handle today, and nothing in NativeEngineBridge reaches the native get and set entry points for its symbol assigner. The comment I'm adding says why the shared helper runs like GetIntPtr4 and GetIntPtr5, which the Map entries use, don't fit: none of those runs holds this call. So I give it its own fields. One is a ReadHandleFn for the getter. The other is a BindBlobFn for the setter, which takes the bridge handle, the renderer handle and the value handle. How those fields get bound to the native exports still needs checking wherever the other delegates are resolved.

Each wrapper calls the delegate inside try/finally. The finally calls CallScopeReleaser.Release(this) and keeps the renderer, and for the setter the value, alive with GC.KeepAlive until the native call returns. The renderer goes through NativeHandleConverter.ToHandle, but the value goes through NativeHandleNullable.ToHandle so that passing null clears the assigner. The property on SymbologyRenderer wraps the returned pointer with HandleExtensions.ToObject<SymbolAssigner>. A test should set an assigner and read back the same one, and check that setting null clears it.